Saving an elderly person's record through the elderly form does not store the typed e-mail correctly as that user's e-mail. The email-type id ends up filled from the account text instead of its own value. The saved row should carry the proper email type, so contact data stays usable.

In the data object that builds the Oracle parameters for the user e-mail insert, P_EMT_ID is set from pValues[UserEmailsTd._USREM_ACCOUNT] passed through DBToDecimal. Even the comment there says the type id comes from the account string, not from a key of its own. For a real address like "IDOSO…@EXAMPLE.COM" that conversion cannot give a meaningful type id. Probably it fails or stores a wrong value. The fix is to read UserEmailsTd._EMT_ID and keep the DBNull fallback when the key is absent. I am not trying to parse the account or special-case non-numeric strings, because the account was never the right source. Whatever fills pValues for the elderly save probably needs a look to confirm it supplies _EMT_ID.

The test should go through the real form. It searches by CPF 123.456.789-09, edits row 1602, saves a unique uppercase e-mail built from gRun, and then asserts that USEREMAILS holds EMT_ID "1" for USR_ID 1602 with that account.